The camp tests carry job-number prefixes, J9 through J16, in their method names and in the class summary. That numbering ties the tests to an outside job list that readers of the suite cannot see, and it clutters test names that already say what they check. The same numbering runs through the other test classes: shop, field, AI, story, and the prefab description comments. The tests should be named by behaviour alone, with the job ranges dropped from the summaries, so that the suite reads on its own and does not break if the list is renumbered.

Today every fact in the camp test class is named with a job label followed by a sentence, for example J9_TheCampMenuPausesTheGameAndShowsTheStatus and J16_ATeleportItemTakesThePlayerToAVisitedRegion. The class's doc comment also opens with "The camp (J9-J16)". The descriptive part of each name already says what the test checks. The prefix adds only a pointer into a numbering scheme that the code never explains. The ranges in the comments drift too. The field class, for instance, claims J26-J33 and J36-J38 and leaves a gap that only the AI class's J34-J35 fills.

The plan is to strip the "Jnn_" prefix from each method and the "(J9-J16)" parenthetical from the summary, keeping the rest of every name and sentence as it is. I prefer this to keeping the numbers somewhere else, in a trait attribute or a comment above each test. A second naming layer still has to be kept in sync and still means nothing to a newcomer. The test bodies do not change. Renaming an xUnit fact changes only how the test is discovered and reported, not what it runs.

There are a few things to watch for. The field tests have two methods each for J27 and J28. After stripping, their names must stay distinct, and they do: PlayerAttackHitsAnEnemy, PowerAttackByChanceStaggers, EnemiesAndHazardsHurtThePlayer and ExplosionsContinuousAttacksAndParticles. Within each class the stripped names must not collide, and the camp names are all different. Anything that filters tests by the old names, such as a run configuration or a script that matches "J9", would probably stop matching. It is worth searching the project for such references before renaming.

The change has to reach every file that carries the labels, so that the scheme does not survive half-removed: the camp, shop, field, AI and story test classes, and the camp and NPC-service prefab comments that cite the same ranges. The story summary's "The story jobs J39-J43" becomes "The story jobs". No new test is needed. The proof is that the suite still builds and every renamed fact is discovered and passes exactly as before, with the same count of tests.